The breadcrumb of the current place in the admin template list puts folder paths straight into each link. When a folder's name holds an "&", following its link lands in the wrong place. Every breadcrumb link should open its own folder, whatever characters the name contains.

The template list builds its current-place breadcrumb by walking the path parts. It collects tempPath as it goes and writes an anchor for each part with AppendFormat. Today both the display text and the path query value go in raw. A folder name with "&" therefore cuts the query string short, so clicking that crumb loads some other folder, and the raw text is not HTML-escaped either. I mean to URL-encode tempPath with Server.UrlEncode for the href and HTML-encode pathitem plus its trailing backslash for the link text. That matches how a value has to be escaped in each of those two places. Splitting the path and building tempPath can stay as it is.

The test should make a temp folder whose name ends in "&x" and put a marker .txt file inside it. It then opens the list at that folder, pulls the breadcrumb href whose text starts with the tag, HTML-decodes it the way the existing navigation code does, follows it, and asserts that the marker file appears. The folder is removed in a finally block.